Several local variables in the hotfix UI and battle code have unclear or inconsistent names. In the main panel code these are a PascalCase local in the GM wave slider handler, a parsed array of challenge cooldown JSON simply called `str`, and a tween handle called `scalet` in the floating damage tip. Similar problems exist in neighbouring files, such as typos and placeholder names like `start1` and `duration2`. These names make the code harder to read and to search. I want them to follow normal camelCase and describe what they hold, with no change in behaviour.

Today the GM button's click handler reads `WaveIndexSlider.self.value` into a local named `WaveIndex` and sets `HomeArea.currentWaveIndex` to one less than it. The local looks like a type or property because of its casing. When the main panel loads, if `PlayerPrefs` holds "ChallengeCDDict", the code parses it into a `JsonData[]` named `str` and passes it to `ChallengeTimeComponent.StartChallengeTimeByData` when it is non-null and non-empty. That name is misleading, since the value is an array of cooldown records and not a string. In the damage tip routine, a critical hit creates a scale tweener stored in `scalet`, and the movement tween's OnComplete kills it if it is still active before disposing the tip. The name `scalet` is unclear.

I am renaming these to `waveIndex`, `cdDataArr` and `scaleTween`. I am not restructuring anything. All three are locals, or lambda-captured locals, so the rename stays inside each method and nothing outside can depend on the names. The `scaleTween` variable is captured by the OnComplete closure, so I have to rename every use inside the lambda together with the declaration. Otherwise the file won't compile. The null check is still needed, because the tween is only created when `isCritical` is true.

Other files get the same treatment. `homCom` becomes `homeCom`. That one is a public field, so I need to check whether any other code references it. `isCrtical` becomes `isCritical`, `start1` and `duration2` become `cdStart` and `cdDuration`, and `rewardData` becomes `challengeData` where it actually holds challenge cooldowns. No logic should change, so I need no new tests. Checking is a clean build plus a quick manual run: the GM wave setter, restoring challenge cooldowns from saved prefs, and critical damage tips scaling and then disposing cleanly.